In the customs declaration data, the pallet count excludes quantity already shipped but the loose-remainder quantity (ZERO_QTY) does not. Once anything on a line has shipped, the two figures describe different open quantities and contradict each other. The remainder should be based on the same open quantity as the pallet count, so the declaration stays consistent.

Right now PALLET_QTY is the floor of GetDecReduce(ORDER_QTY, PICKED_QTY, SHIPPED_QTY) divided by PICK_BOTTOMING_QTY, which probably gives order minus picked minus shipped. ZERO_QTY, though, is (ORDER_QTY - PICKED_QTY) modulo the rule, so it ignores SHIPPED_QTY. With nothing shipped they agree. Once a shipment exists, the remainder is computed on a larger quantity than the pallets, and pallets times rule plus remainder no longer equals the open quantity. The existing comment even records this mismatch. The fix is to take the remainder of the same GetDecReduce expression. That is better than open-coding a three-term subtraction, because both fields then share one definition of "open quantity".

The divisor guard stays as it is. A PICK_BOTTOMING_QTY of 0 falls back to `zero`, which the comment says is 1, so whole quantities still give a remainder of 0. The comment needs rewording so it no longer describes the disagreement. A test should cover ORDER 25, PICKED 3, SHIPPED 0 with rule 10, expecting 2 pallets and remainder 2. It should also cover a nonzero SHIPPED_QTY, where pallets times rule plus remainder must equal the open quantity. The zero-rule case is worth covering too.